Formulas that use is_empty_field or is_empty_array with a reference that cannot be resolved currently fail badly. The lookup error is thrown away, and is_empty_field can crash with a null reference when the field is missing. A repeated sum expansion can also keep running after a failed step, which can overwrite the first error. Any lookup failure in these functions should come back to the caller as a PanelError, just like other formula failures. A missing field that ALLOW_EMPTY permits should count as empty rather than crash. This matters so users see a clear panel error instead of an exception.

Right now replaceEmptyField resolves its references with getMapAtribsFromList and gets a PanelError back in a local variable that nothing reads. It then goes straight to mapAtribs.First().Value.IsNotEmpty. A missing field may be allowed by ALLOW_EMPTY, and in that case the value can be null, so the dereference throws. replaceEmptyArray does the same thing: whichever branch runs, getMultiAtribsByDescr or getMultiAtribs, the perr it fills is dropped. The caller then loops while the formula still contains IS_EMPTY_ARRAY or IS_EMPTY_FIELD and has no way to learn that a step failed. The F_SUM loop near the top does get pe from replaceSumOneExt, but it keeps looping anyway. A later failure can therefore replace an earlier one, or a good result can hide it.

The fix follows the convention this code already uses. replaceSumOneExt and the getMultiAtribs family report failure through an out PanelError, so I give replaceEmptyField and replaceEmptyArray the same out pe parameter. Each returns formula1 unchanged as soon as pe is set. I prefer this to throwing or wrapping the calls in try/catch because callers already check pe. A new error path would split the error handling in two. In the caller, each while loop also tests pe == null, so it stops on the first error. Right after the two is-empty loops I return formula1 when pe is set, so the INCLUDED, date, unique and count handling never runs on a half-rewritten formula. The F_SUM loop gets the same pe == null guard. The place near line 1306 that calls getMultiAtribs(inner, out pe, true) also ignores pe and keeps building ghost addresses, so it returns early there too.

For the ALLOW_EMPTY case, I change the check to Value?.IsNotEmpty == true. A null value then counts as unoccupied and gives "(1==1)", the same result the comment gives for an empty field. I update the comment to say so.

The new guards read pe before the loops. pe is probably already in scope there and assigned earlier, either as the method's out parameter or as a local set by earlier steps, but I still need to check that it is definitely assigned before the first while, or the compiler will reject it. I also need to check that every caller of these two methods is updated, though they look private and used only from that one function.

A test should cover several cases. An is_empty_field formula that names an unknown field, without ALLOW_EMPTY, should return a PanelError and not throw. With ALLOW_EMPTY and the field missing, it should evaluate as empty. An is_empty_array formula with an unresolvable reference, in both the "$" form and the plain form, should surface the error. Two sums where the first fails should report the first error. A formula with an error inside is_empty_array should leave the later functions unexpanded and return the error.